The admin dashboard misbehaves when a currency has no settlement account for the bank. For bank 055 with JPY, it probably errors or drops the row. The dashboard should still list that currency, showing 0.00 in both balance columns, so it stays usable when accounts are missing.

The dashboard builds one balance row per currency from the bank's settlement accounts, the BankAccounts rows with AcType "S". It probably assumes every currency has one, using First or a direct lookup. So a currency without one either throws or drops out of the table. The fix is to treat a missing settlement account as a zero balance rather than hiding the currency. An admin should still see JPY listed with 0.00 figures. Skipping the row would quietly hide the gap.

To test this, I take bank 055's JPY settlement account, set its AcType to "X", load /About.aspx, and restore "S" in a finally block. That keeps the shared data intact for other tests. The assertion pins the exact cell sequence JPY, 0.00, 0.00, covering both balance columns and the two-decimal formatting.